When the same report instance builds a report a second time for a different check record, the driver from the first record shows up again. Each report should show the driver belonging to its own check record, so reused report objects print correct data.

Right now, while loading data for a check, the code fetches `ridic` through `bbRIDIC.LoadByID(c, kontroladriver.ID_RIDICI)` only when the field is null. The other values around it, `user`, `currentuser` and `kontrolauser`, are assigned on every pass. So on a second MakeReport against the same instance, `ridic` still holds the first driver and the new record's driver never loads. The null check was probably meant as caching. But it caches across records, not just within one.

I'll keep the caching and widen the condition so it also reloads when `ridic.ID_RIDICI` differs from `kontroladriver.ID_RIDICI`. Simply reloading every time would also work, but it costs a query when the driver is the same. The comment explaining the condition needs updating too. A test should run MakeReport twice on one instance with two records that have different drivers and assert that the second report shows the second driver. It should also check that a repeat run with the same driver still shows that driver.